Loading a configuration that contains an EBLOne control unit does not find where that unit ends. Time channels that hold a field written as a single word with no value are also cut short. Both should load completely, so the rest of the file is read correctly.

The loader picks ControlUnitEndString according to the type of _CurrentControlUnit. It has a branch that sets "EBLG3CONTROLUNIT_V25", but nothing for EBLOneControlUnit, so the end of that unit is never recognised. I am adding a branch next to the existing one that sets "EBLG3CONTROLUNIT_EBLONE". It follows the same type-check pattern, so it stays in line with the other units. The output-block ordering flag below it should behave the same for EBLOne as for the other units.

In the time-channel reader, the loop only runs while Words.Length > 1. A one-word line, such as a field with an empty value, therefore ends the loop before CheckEnd ever sees the "TIMECHANNEL" end marker, and the following lines get misread. Relaxing the check to Length > 0 keeps the loop going until the real end marker. I still need to look at each field branch, such as the ones for ID and the name, to make sure none of them reads Words[1] without a length guard. A test should load an EBLOne unit and a time channel that has an empty field, and confirm that later blocks still parse.